The terminal screen tests are all in one class. The setup for a terminal-backed screen can't be reused: the device memory file, the setip row for the terminal, and the two employees. We now need tests for each terminal family, starting with the ZK family's download and upload jobs, in a separate test class. Those tests need to open the screen against a given terminal type and memory, connect, tick grid rows, and read back what was written to the terminal. Without a shared base, each family's tests would copy that setup.

Right now TerminalTests derives from ProgramTest and holds both helpers, like OpenNetworks and the click-and-answer helper, and the facts themselves. xUnit treats any public class with facts as a test class. So a new ZkTests class can't reuse those helpers by deriving from TerminalTests, because it would inherit and run all of TerminalTests' facts a second time.

So I'm splitting it in two. TerminalTest becomes an abstract base that keeps OpenNetworks and the click helper. TerminalTests becomes a thin class that derives from it and keeps its existing facts. Both classes stay in the same file. I'm also moving the common terminal setup into the base. Memory is a constant default device memory with a colour screen, a firmware line, a clock, one user who has a card, an unknown user 9, a template, and three logs. The one for user 9 exists so the unknown-ID path gets exercised. DeviceFile is a terminal.txt inside the test Folder. Networks(type, memory) writes that file, points TA_DEVICE_FILE at it, and inserts a setip row and two employees with machine ids 1 and 2. It then selects the IP, device type and port on the form. Connected clicks btn_connect and expects "Device Connected Successfully". Terminal(kind) returns the lines of the device file that start with that kind. Tick marks a grid row and can set a card in column 3.

Memory is a parameter with a default, so a test can vary it, for example by dropping the "screen colour" line to get the classic-terminal path. I'm choosing this over adding more fixtures. Setting TA_DEVICE_FILE is process-wide. Each test sets it again, and the file lives under its own Folder.

There is one more thing to change. The classic-terminal test opens E9Upload, and closing the terminal screen probably reopens the download screen. So the base Dispose has to close forms in repeated passes, up to 3, until none are open, before it deletes Folder. The ZK tests should check these things. Downloads need a connection and store known punches only once. Unknown id 9 gets reported. Users and templates get stored. Uploads write "user" and "finger" lines to the terminal.